The method that builds the "tame with kibble" food restriction uses names that say nothing: the new restriction is `foodRestriction1` and the loop variable is `allDef`. This makes the method harder to read and maintain. The names should say what they hold. The way the restriction is built and filtered should stay exactly as it is.

The method gets a new FoodRestriction from foodRestrictionDatabase and labels it with TWKPatch.RestrictionName. It then walks every ThingDef in DefDatabase and disallows anything ingestible whose preferability is MealAwful or better, except MealNutrientPaste and Pemmican. Last, it disallows Chocolate and returns true. The logic is fine. The problem is the names. `foodRestriction1` looks like a leftover numbered temporary, and `allDef` reads as if it were the whole collection when it is one def from the loop. I'll rename them to `tameRestriction` and `thingDef`, which say what each one is.

This is only a rename. The condition, including the `>=` comparison and both exclusions, stays exactly the same, and so does the Chocolate call. Both names are locals, so no other code needs changing. A check just needs to show that the restriction still has the same label and the same allowed and disallowed defs as before.